Anonymous classes and lambdas that initialize fields are not converted today. An instance or static field such as `Rule small = v -> v < limit;`, where `Rule` is an interface that classes implement and so is not a delegate, is left alone. A field initialized with `new Runnable() { … }` only gets the "anonymous inner class could not be converted" note. I want these initializers rewritten the way method bodies already are: into a private nested class plus a creation expression. Where the class needs the enclosing instance, the field should be assigned from the constructors, because a C# field initializer cannot use `this`. Initializer blocks may keep the note.

Right now both rewrites walk only method bodies. The anonymous-class pass and the lambda pass each loop over `type.Methods` filtered to `MethodHeader` members that have a body. They search between `HeaderEnd` and `BodyEnd`, drop the generated classes at `BodyEnd + 1`, and work out the receiving type from the text between the header and the match. A field declaration never enters that loop. So `Rule small = v -> v < limit;` stays a Java lambda assigned to a non-delegate interface. An anonymous class in a field is left for `ConversionNotes`, which marks it as unconvertible for both `FieldDeclaration` and `Other` members.

I don't want to copy both loops for fields. Instead I'll have one enumeration of the type's members that yields each member with a code range. A method gives its body from '{' to '}'. A field gives everything from just before its type to its ';'. The field range deliberately starts at `TypeStart - 1`. The lambda pass reads from `codeStart + 1`, so its `before` text then begins at the declared type, for example "Rule small =". That lets `ReceivingType` find the target interface the same way it does for a local declaration. Generated classes go in at `codeEnd + 1`, which for a field is right after its ';'. The test expects that position: `internal Rule small;` followed directly by the nested class. Every other use of `method.HeaderEnd` and `method.BodyEnd` in the two passes switches to these bounds, including the scan that finds the end of an expression-bodied lambda.

The outer instance needs care. For a method, every non-static member hands `outerInstance` to the class. For a field, doing that always would force every instance field with a lambda into deferred initialization, even when nothing outer is used. So for fields I capture it only when the body reaches outer members, meaning `OuterMembers(body, type)` changes the body, or when the body says `Type.this`. Static fields never capture, because `method.Has("static")` works on fields too. Fields have no parameters or locals, so the captured list is probably empty apart from the outer instance.

A capturing field initializer turns into `new RuleAnonymousInnerClass(this)`, and C# rejects that in a field initializer. `DeferredInitializers` currently defers only initializers that name other instance members. I'll make it also treat a bare `this` as a reason to defer. The field then gets assigned in `InitializeInstanceFields`, which the constructors call. Whether the check sees the rewritten text that contains `this` or the original text that names `limit`, the field is deferred either way. I still need to confirm the order of the steps, though I think it holds.

`ConversionNotes` has to stop flagging field declarations, or it will mark anonymous classes that are now converted. It should keep the note only for initializer blocks (`StatementKind.Other`), which this pass still doesn't reach. The existing note test puts its anonymous class in a field, so I'll move that class into an instance initializer block and expect the note on the local declaration there.

The new test should cover two cases. An instance field lambda that reads `limit` becomes a nested class that returns `outerInstance.limit`, is declared bare, and is assigned `new RuleAnonymousInnerClass(this)` in `InitializeInstanceFields`. A static final field lambda stays inline as `new RuleAnonymousInnerClass2()`, with no outer instance, and is not deferred. The interface needs an implementing class, so it isn't turned into a delegate and the lambda path actually runs.